The switch that interprets inkbot subscribe responses compares the response code against bare numbers such as 7000–7003, 5001, 5003, 5004, 6001 and 6002. Nobody reading it can tell what each code means without looking it up elsewhere, and a typo in a literal would go unnoticed. The wanted outcome is that each case reads as the named inkbot response it handles, while the behaviour for every requester type and code stays exactly as it is today.

The subscribe response handling switches on subscribeResponse.ResponseCode. The 7000–7003 block rejects Host and Viewer requests and throws for any other requester type. The 5001, 5003 and 5004 block is valid only for a Host. 6001 is valid only for a Viewer. 6002 raises an InkConferenceNotFoundFault for a Viewer. None of this logic is wrong. The problem is that the codes are magic numbers, so the intent of each branch depends on the comments and on outside knowledge of the inkbot protocol.

I plan to replace each literal with the matching member of the InkbotResponseCode enum, cast to int because ResponseCode is compared as an integer. Probably the cleanest fix would be to switch on the enum directly. That would mean changing the type of ResponseCode or casting the switch subject, though, and an unrecognized value might then fall through differently. Casting each case label keeps the switch subject and default path untouched. I have to confirm that every member maps to the same number as the literal it replaces: UnknownError, InvalidClientType, RequestXMLFailedValidation, ResponseXMLFailedValidation, InkConferenceCreatedSuccessfully, InkConferenceFoundForHost, HostURIUpdatedForNewHost, InkConferenceFound and RequestedInkConferenceNotFound. The compiler will reject duplicate case values, but it cannot catch a member that maps to the wrong code.

The surrounding comments that still mention "codes 7000 to 7003" can stay as helpful cross-references. A test should feed each numeric code with each requester type and assert the same return or fault as before. That pins the enum-to-number mapping in place.